The multi-duct pipe form still builds several of its SQL statements by pasting numbers straight into the text: the duct-type lookup in tblKikiFlg, the DELETE and INSERT of the tblDuctPipeMulti key row, and most of the columns in the UPDATE that saves the form. The UPDATE already binds its string columns with ? markers but concatenates the numeric ones, so one statement mixes two styles. All values the form writes or looks up should be passed as bound parameters, in line with the neighbouring duct forms, so that saving does not depend on how the numbers turn into text.

Right now the form opens by reading the duct code for the model. It gets intKikiSw from GetKikiFlg_N and concatenates it into "select * from tblKikiFlg WHERE KikiFlg_N=...". When it saves, it deletes and re-inserts the tblDuctPipeMulti key row with RoomID, RoomIDSub and KikiType written into the SQL text. It then builds an UPDATE piece by piece. Hinban, the duct-type strings and the room names already go through gcmd.Parameters with ? markers. Mas_n, P1_n, Dlen_n, Dpos_n, the three zeta values, LH, GrilleCnt, EffectQ and the WHERE keys are all concatenated.

The concatenated numbers are the problem. CSngSafty returns a Single, and when VB turns it into a string it probably uses the current culture, so a comma decimal separator would break the statement or shift the values. It is also fragile to mix positional ? markers with literal text in one command. Anyone who moves a fragment has to work out which pieces use a slot and which do not. The other duct forms are being moved to bound values too, so this form should match them.

For the UPDATE I want each fragment to carry its own ?, with the AddWithValue call placed right after the text it belongs to. That way the order of parameters cannot drift from the order of the markers. OleDb binds purely by position, so this pairing is the whole contract. For zetaB1, zetaA1 and zetaA2, the ? and its parameter go only in the branch where the matching mintZetaHand flag is 1. The other branch keeps the literal 0 and adds no parameter, so the count stays correct either way. The WHERE keys come last, in the order RoomID, RoomIDSub, KikiType, after EffectQ. The type of each value follows what the old code wrote: Single for the measures and zetas, CIntSafty for Dpos, and the Short keys as they are.

The DELETE and the INSERT both take the same three keys in the same order. I could add the parameters once, after a Clear, and let both commands use them. That is simpler than clearing and adding twice. The risk is that these three values are still on gcmd when the UPDATE starts building its list. I still need to check that gcmd.Parameters is cleared before the UPDATE's first AddWithValue. The positional comment near there suggests it is, but I will confirm it rather than assume. After the tblKikiFlg read I clear gcmdMst.Parameters once the reader is closed, so the next user of the shared command starts empty. This assumes gcmdMst arrives with no parameters, which is worth checking where it is used before.

These same edits belong in frmHinPipeDuct and frmDuctSyu for tblDuctPipe, in the tblDuctPipeMulti existence check in frmMain, and in the Hz filter in basPqPrint. That way no statement on these tables still concatenates keys. Any other place that writes to these tables should be searched for the same pattern.

A test should save the form with both mintZetaHand flags set and cleared, and check each time that every column lands in the right field. A swapped Mas_n and P1_n, or keys that shift by one, would show up as wrong values rather than as an error. It should also run under a culture with a comma decimal separator and check that the Single values round-trip. Finally it should confirm that saving twice leaves exactly one tblDuctPipeMulti row for the key.